In the article group admin, there is no reliable way to take a single article out of a group once it has been added. The test only checks adding. Removing an article-to-group mapping should work through a POST request only, so that a plain link visit cannot change data. After removal, the group's article list should be empty again.

The article group test creates a child group and adds "Match report" to it through ArticleAddPopup. It then checks that ArticleList returns exactly that one row, but it stops there. It never checks that the mapping can be removed. I want the ArticleDelete action on the ArticleGroup controller to take the mapping id, not the article id, and to accept only POST. A GET to it should get 405 Method Not Allowed. It should not quietly delete the mapping or show a page. The controller side probably needs an HTTP POST restriction on the action, and that still needs a look.

In the test, I read the mapping id from the single row's "id" property in the ArticleList JSON. I then send a bare GET from a fresh client and expect MethodNotAllowed. Next I POST the id and expect ArticleList for the same group to come back with empty data. The pinned points are the status code for GET and the empty list after POST. The existing group delete check that follows should still pass.